The notification popup lands in the wrong place when the taskbar is on the left or top of the screen, or when the work area does not start at zero. It is partly hidden or offset. It should always sit flush against the bottom-right corner of the usable work area, wherever the taskbar is.

Right now the constructor sets Left to SystemParameters.WorkArea.Width minus WINDOW_Width, and Top to WorkArea.Height minus the computed Height. Width and Height are sizes, not coordinates. They only equal the right and bottom edges when the work area's origin is at zero, which holds for a bottom or right taskbar. With the taskbar on the left or top, WorkArea.X or Y is non-zero, so the window ends up short of the real right or bottom edge by the taskbar's thickness. The comment already says the intent is to pin to the work area's bottom and right edges.

The fix is to use WorkArea.Right and WorkArea.Bottom, which already include the offset. Adding X or Y to Width or Height would do the same thing but is wordier. The local variable named width then holds a coordinate. That is a little misleading, but harmless. Height still comes from count and WINDOW_Height plus WINDOW_MARGIN, so the stacked layout does not change. A test should set up a work area with a non-zero origin and check that Left plus Width equals Right and Top plus Height equals Bottom.